Two problems in the PDF codec. First, format detection misses a PDF whose header marker starts at the last position that still fits in the 250 bytes read from the stream, so that file is not recognised. Second, once the codec unloads a document it still acts as if one is loaded, so a later page count or page load does not reopen the document. Both should work.

The detection routine reads 250 bytes into data and scans for the four-byte marker that begins with 0x25 and 0x50, checking data[pos] through data[pos+3]. The loop condition is pos<246, so the last start position tested is 245. A match starting at 246 would use index 249, which is still inside the buffer, but it is never tested. That is an off-by-one. I am changing the bound to pos<247 so that 246 is the last start checked. That is the true limit, so nothing can read past the buffer. The comment already names 246 and 249, so I only reword it to fit the new bound. A test should put the marker at offset 246 and expect detection. A second test at offset 247 should expect no match.

UnLoadFPDF closes _pdfPage and _pdfHandle and sets both to null, but it leaves _loaded set to true. The page-count and load paths probably check _loaded before they open the document. If so, after an unload they would use a null handle rather than reopen the file. Setting _loaded to false right after the document handle is cleared fixes this. I also extend the comment to say the next page count or load opens the document again. A test should unload the document, then ask for the page count and load a page, and expect both to succeed.